The Equals overrides on the JSON-wrapping model types in the CloudBuilder bindings compare text case-insensitively, but GetHashCode hashes the exact text. Objects can therefore compare equal yet hash differently, which breaks dictionaries and hash sets. Equality should agree with the hash.

Right now Equals takes the wrapped _jsonString and compares it with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is the ordinal, case-sensitive string hash. Two texts that differ only in letter case, including inside values, count as equal but can produce different hash codes. That breaks the Equals/GetHashCode contract. The comments even admit it.

I could fix the hash side with a case-insensitive comparer, but JSON values are case-significant, so calling "A" and "a" equal is wrong anyway. Switching Equals to StringComparison.Ordinal is the simpler choice and the more correct one. It matches the existing hash without changing it. Whitespace and key order still matter, and the base-instance comparison still goes through ToJson, which probably leaves out fields like Id, VipFqdn and Vip here. The same pattern repeats across many model files, so each one needs the same edit. Where a comment mentions case-insensitivity or the hash mismatch, I'll remove or reword that part and keep the notes that still hold, such as the null-string throw. A test should check that texts differing only in case are now unequal, and that identical text gives equal results and equal hashes.